In the midship region, the special requirement for the bilge plate of a longitudinally framed bilge comes out wrong. It should take the bilge rule: the larger of the bilge formula and the offered net thicknesses of the neighbouring strakes, capped at the plate's own required thickness.

Right now the bilge step in the special requirements calculator calls CalculateSpecialNetThickness with StrakeTypes.Bilge. For this step that selects the wrong branch, so the bilge plate probably misses the rule that takes the maximum of the bilge formula and the adjacent strakes' offered net thickness, limited by the required thickness. Passing StrakeTypes.SpecialStrengthendBottom is what routes it to that rule. The input arguments stay as they are: side and bottom thicknesses, spacings, BilgeRadius, Sb, and ilsBilge.PlateThickRequired.

The fix also needs the accessors this step reads to return real data. The LSStrake stiffness accessor should give the attached strake's TnetReq, not an intermediate's spacing. PlateThickRequired should wrap the EPP's Treq, and clearing it should write 0. ilsBilge is still dereferenced on every path, so an unmatched strake or EPP still throws. A test should set up a midship bilge (radius 2000, EPP breadth 800, SEA-1 pressure 150) offering 13 beside a single side strake offering 12, with Treq 20. It should then assert Treqspl equals 13 and that the assessment does not fail.